The market search box needs to find markets by typing part of a market code or name. It should be able to limit results to spread, CFD and/or binary products, cap how many results come back, and optionally scope the search to the active trading account. Today the server client can only list market information through the existing POST lookup or through tag searches, so this kind of free-text search is not available.

The server client already wraps a POST to "market/information" for listing market information, and it offers tag-based search, but it has nothing that hits the server's "market/informationsearch" GET endpoint. I'll add a method that returns a ListMarketInformationResponseDTO and builds its query string from the flags for code and name matching, the three product-type flags, the query text and the result cap, then sends it through SendGetRequest. I'm using GET with query parameters rather than reusing the POST request-DTO pattern because that is how the search endpoint is probably exposed. The query text is user input, so it goes through Uri.EscapeDataString, and a null query becomes an empty string instead of throwing. TradingAccountId is nullable and only appended when it has a value, so callers without an active account still get a valid URL.

The file also needs a using alias for ClientAccountMarginDTO, which points to the Queues.Mappers.DataObjects type. Other files now reference that type, and the alias keeps the name from being ambiguous here. Callers still need a look to be wired to the new method. A test should check the exact query string, covering a query with spaces or '&', a null query, and the account id being present or absent.